The printing provider's API has been renamed and consolidated: existence checks and lookups of open prints now go through new method names. This getter still calls the old names, so it no longer builds. It must be updated to match, keeping the same behaviour.

This property returns the open print for aplikacjeId. When printingProvider is set, it asks SprawdzCzyIstnieje whether an entry exists and, if so, casts the result of Znajdz to OtwartyDruk. Otherwise it returns null. The provider now exposes JestDruk for the existence check and DrukPobierz for the lookup. The same shift shows up at other call sites: FormOpen and ZnajdzOtwartyDruk both became DrukPobierz, and ZapiszDruki became SaveFormsData. So this is a rename that spans the whole codebase, and this getter has to follow it.

I am only swapping the two names. The null check on printingProvider stays, the existence check stays, and the hard cast stays. An entry of some other type under aplikacjeId will therefore still throw InvalidCastException. I could drop the JestDruk guard on the assumption that DrukPobierz returns null for a missing id, which the other call sites seem to rely on. But that would change behaviour, so I'm leaving it. A test should check three cases: the property returns null when the provider is null, returns null when JestDruk is false, and returns the found print when JestDruk is true.